When a test with category code 2 is processed, the location field still holds whatever the previous test left there, so stale location data shows up in its output. Each test should start with that field blank, just like the suite text and output fields.

Right now _MF_PERFORM_1270235_0 blanks two regions of _MF_WSBLOCK with spaces before the category check. One is the suite text at offset 264, 63488 bytes long. The other is the three output fields from 63752, 190464 bytes long. After that, isCategoryTwo on the current test (testIndex - 1) makes the routine return early. The location field at 254224 is never cleared on that path. So for a category-2 test it keeps the previous test's value, and the comment claims nothing carries over when that isn't true.

The fix is to add one more space-fill of 63488 bytes at 254224 next to the existing ones, ahead of the early return. Putting it there covers every path, not only the non-category-2 path that probably fills the field later. The second block ends at 254216 (63752 + 190464), eight bytes short of 254224, so widening that call would also blank the eight bytes in between. I prefer a separate call because it keeps the field boundary clear. I'll update the comment to list the location field too. A test should run a normal test followed by a category-2 test and check that the location field comes out all spaces.